The default chunk size and overlap for TextChunker.Chunk are written as bare literals (250 and 40) in the method signature. Other places that need the same defaults can drift out of sync. The defaults should have a single, shared source of truth.

Right now Chunk takes maxWords = 250 and overlapWords = 40 as literal default values, and its XML docs repeat those numbers. There is apparently a TextChunkerOptions type that already carries DefaultMaxWords and DefaultOverlapWords. Since nothing else changes alongside this, I am assuming those constants exist. I still need to confirm they are const, because optional parameter defaults must be compile-time constants, and that they hold 250 and 40 so callers see no change in behavior. Pointing the signature at those constants means the options type and the method can no longer disagree.

Because defaults get baked into call sites at compile time, callers built against an older binary keep the old values until they recompile. That is fine as long as the numbers stay the same. The doc comment still says "Default is 250" and "Default is 40", so those values have to stay in step by hand. A test should call Chunk without arguments and check that the resulting chunk sizes and overlap match the TextChunkerOptions defaults.